If checkForClipping is unticked on the BuildingManager in the Inspector, clicking never places a building, even with enough money. Unticking it should turn off the overlap check, so buildings can be placed on top of each other. It should not block placement entirely.

The placement condition in BuildingManager requires a click, enough Money for buildingCosts[buildingType], !isColliding, and checkForClipping all at once. So checkForClipping acts as a master on/off switch for placing, not as an overlap toggle. The comment above the condition even states that with the flag cleared nothing is ever placed. The fix is to let the flag gate only the collision part of the check: block when isColliding && checkForClipping. Then a cleared flag ignores overlap, and a set flag behaves as before. I could instead skip computing isColliding when the flag is off, but changing the single condition is smaller and keeps the cursor logic untouched.

A test should clear the private field by reflection and click over an existing building. It should check that a second building appears and that Money drops from £80 to £60. Then it restores the flag. Later assertions that count buildings need updating to expect two. They should still show that a click with too little money (£10) places nothing.